The ObjC helper for `[[cls alloc] init]` takes only a class name string, so a class registered at runtime and held as a handle, like the app's message handler class, cannot use it and is spelled out by hand. The helper should accept a class handle so every construction site goes through one path.

Today `ObjC.New(string cls)` looks the name up with `Cls` and then sends `alloc` and `init`. In `MacAppHost` the WebKit configuration uses that helper with the string "WKWebViewConfiguration". The handler class is different: it is built at runtime and I already hold its handle, so `_handler` is created by manually chaining `ObjC.Msg(handlerClass, "alloc")` with `ObjC.Sel("init")`. That is the same operation written twice in two different ways.

Adding a second overload would keep both forms alive. Instead I am changing `New` to take an `nint` class handle. Callers that only have a name then pass `ObjC.Cls(...)` themselves, and dynamic classes pass their handle directly. Because the string overload goes away, every other caller of `New` in the project still needs a check and, probably, wrapping in `Cls`. Behaviour stays the same: the result is still a retained object from alloc/init. A quick check that `_handler` is non-zero and receives its delegate callbacks would confirm nothing regressed.